The Sales Manager Cover Letter sample has a separate Experience step, so the wizard makes users go through three section types. Its content should fold into Introduction, leaving Introduction and then Closing Remarks. The UI tests must follow the new seeded section names.

This test clears every section type with "Clear All" and checks that the empty-state label shows and the list hides. It then adds a type "T3 Fresh" using a seeded section, opens the row, and checks that AddCategory lists exactly that section among its selected options. Right now it picks "Experience - Team leadership". Once the Sales Manager assets are restructured, with the experience material moved under Introduction and Closing Remarks renumbered to second, that section will probably be seeded as "Introduction - Team leadership". The old name would then match nothing, and the test would fail for reasons unrelated to what it checks.

The fix is only to change the name in both the AddType call and the expected options. The test's intent stays the same. The test that exercises seeding, the wizard test that steps through pages, and the template-creation test that toggles "Sales Manager - Experience" also need updating. The seeding test should pin down that the order follows the folder's leading number.